When one black hole touches two others at the same moment, it gets pulled into two big blasts at once. Two separate triggers both start a blast for the same hole, and the second blast then works on a hole the first one has already used up. That leads to errors and to more blasts than there should be. A hole should take part in only one blast at a time: the middle hole merges with one neighbour, and the third hole stays. Separately, GetBodiesToGiveForce should return an empty list, not null, when there are no physics bodies.

Right now the trigger handler starts a big blast whenever both bodies are black holes and their pair key, body1.GetHashCode() + body2.GetHashCode(), is not already in bigBlustList. That key only stops the same pair from firing twice. If a middle hole overlaps a left and a right hole, the two pairs have different keys, so both pass the check and both call StartCreatingNewBigBlust with the middle hole. When the first blast finishes and gets rid of its holes, the second one probably ends up working on a destroyed object. The pair key also leaves some risk: a sum of hash codes can collide for different pairs.

I'll keep the pair key so its cleanup stays as it is. Next to it I'll add a list of the holes that are in a blast being charged. A trigger may start a blast only if neither body is already in that list. When a blast starts, both holes go into the list, and in the code that fires the blast I'll remove hole1 and hole2 at the same point where the hash key is removed, before OnCreateNewBigBlast is raised. One more edge case needs a look: if a blast can be cancelled, or a hole destroyed by some other route before the blast goes off, that hole would stay in the list. I'll check whether such paths exist.

GetBodiesToGiveForce returns null when PhysicsController has no array. I'll make it return the empty resultList instead and fix its doc comment, so callers never have to check for null.

The test should spawn three holes in a row that are touching. It should assert that exactly one more blast happens, that the middle hole is gone, that exactly one of the outer holes survives, and that PlayerLoop.Exceptions stays empty.